Every manager class in the game, ClickerAnalytics among them, carries its own copy of the same lazy "Instance" lookup. Any fix or change to how these scene singletons are found has to be repeated in each class. The lookup should live in one shared place, and every manager's Instance should keep working as it does now.

Right now ClickerAnalytics holds a static s_instance. Its Instance getter fills that field with FindObjectOfType<ClickerAnalytics>() the first time it finds it null, then returns it. MusicManager, SoundManager, InvestorManager, AdBoostManager, LocalizationManager and the others repeat this line for line, and VisualsPool<T> does the same with a generic T. The copies are identical, so one generic base keyed on the concrete type, MelriLor.Core.Singleton<T>, can own them all. I am choosing a base class over a static helper that each class would call. With a base class, callers keep writing ClickerAnalytics.Instance unchanged, and every manager just changes what it derives from.

The base has to keep giving a MonoBehaviour. The logging methods don't care, but scene components like OddballManager have serialized fields. It also has to keep the find-on-first-access behaviour, because other code probably reads Instance before or around Awake. VisualsPool<T> still needs a look: the base must accept its self-referencing constraint. A test should check that Instance finds the scene object with no earlier setup, and that repeated reads return the same object.